The import wizard gives no way to set some of the import template's settings. Users cannot give the template a name or description, though the template is saved with the records. They also cannot choose to skip cells that fail to read, or to update records from an earlier import. These settings should be editable from the wizard before the import runs.

The wizard pages edit only some of `importHelper.Template`. Its `Name`, `Description`, `ByPassErrors` and `UpdateRecords` have no field anywhere, so they keep whatever default the template has. `wizardControl1_CustomizeCommandButtons` already places an extra button at the left edge of the file loading page. A click handler on that button is the natural place to open a small settings dialog, and it is cheaper than reworking page layouts. I'll build a modal `XtraForm` containing a `PropertyGridControl` bound to the template. I'll add explicit `EditorRow`s for the four properties only, rather than letting the grid list every property, which would expose settings the pages already own or that users should not touch. An OK button docked at the bottom closes the form.

The grid writes straight into the template. Since there is no Cancel button, closing the dialog keeps any edits. I need to confirm the template exists whenever the button is clickable, probably only once a file is loaded. The handler name `RunImportButton_Click` is unclear next to what it does. Its hookup to the button, likely in the designer or the customize handler, still needs a look. A test should check that edits in the dialog land on the template and that exactly those four rows appear.